The floor reward list keeps extra rows visible when a floor has fewer rewards than an earlier one. Rows left in the pool from a longer list still show on screen with stale content. Only as many rows as there are reward configs should be visible.

SetInfo walks cfgList and, for each index, takes a row from ItemList. If floorList has an entry at that index, it fills the row with floorList[i] and cfgList[i]. Nothing touches rows past cfgList.Count. So after a call with a long list and then one with a short list, the tail rows stay active and keep their old values. The header comment even says surplus pooled rows are never hidden.

The smallest fix is a second loop after the main one, from cfgList.Count to ItemList.Count, that deactivates each row's gameObject. I could destroy the extra rows instead, but keeping them pooled and only hiding them costs less. The comment should then say surplus rows are hidden. A row that has a config but no floor entry is still shown unfilled, and I leave that as it is. I probably need to check that the first loop reactivates rows it reuses, or a row hidden earlier may stay hidden. A test should call SetInfo with a long list, then a short one, and check that exactly cfgList.Count rows are active.